The HUD joystick visual test fails when it runs after other test collections. An earlier collection can leave the client in a scene with no main camera, so the test crashes on the camera lookup before it starts. Its check that movement reached the server also only counts move requests with one specific first argument, which does not hold after earlier tests change state. The test should pass regardless of which tests ran before it.

The test Q_HudJoystick_DragUpWalksTheMainPlayer_AndTheMainCameraFollows assumes the world is still in scene 1. It reads Camera.main, asserts it has a FixedCamThirdPersonController, and drives the DualTouchPanel touch input. If an earlier collection left the client in a scene without a camera, Camera.main is null and the test dies with a null reference instead of testing the joystick. I make the test recover rather than depend on ordering. When Camera.main is null, it pushes "leave" to go back to scene 1. Then it waits with Until until there is a camera, Me exists and is Ready, and PanelManager reports DualTouchPanel open. Only then does it look up the touch component. Waiting on all of these guards against a half-loaded scene. Fixing the order of collections instead would be fragile.

The server log check counts lines containing "CLIENT_CUSTOMMSG_REQUEST_MOVE(1, ". That first argument is probably a scene or map id, and after a scene change or in another run it may not be 1. I widen the match to any "CLIENT_CUSTOMMSG_REQUEST_MOVE(" and keep the before-and-after delta, so the test still shows that dragging sends at least one new move request. The remaining assertions stay the same: the z movement under the yaw-270 camera and the camera offset.